The persisted-element definition for the MPC4 G2 voltages/temperatures processing block no longer fits the updated `PersistedElementDefinition` constructor, so the project fails to build. The block's properties must stay registered exactly as before, and saving and loading must keep working.

Right now `PersistanceDefinition` passes each `ObjectDefinition` for the block, from `DcCh1` through `AnalogOutput4State`, as a separate constructor argument. After them come the factory `id => new Mpc4g2VoltagesTemperaturesProcessingBlock(id)` and the base `Mpc4g2DeviceProcessingBlock.PersistanceDefinition`. A variable-length list cannot be followed by more parameters, so the constructor probably now takes the property definitions as one array. I'll wrap the existing definitions in an explicit `IPropertyDefinition<Mpc4g2VoltagesTemperaturesProcessingBlock>[]`. I'm not using a collection expression or a helper, because the other persisted blocks should follow the same shape, which I still need to confirm.

The order inside the array must not change, since it may affect how data is stored. Each entry's getters, setters and trailing flags stay exactly as they are. The name key, the factory and the base-definition chaining also stay the same. Other blocks built with this constructor probably need the same wrapping. A persistence round-trip test should check that every property, including `AnalogOutput4State`, survives save and load, and that the base block's properties are still handled.